The bingo tests drive the event from the inside. They call the controller's prepare coroutine by hand, press the spin controller directly, rewrite the server's hopper and call `Server.Play()`. So nothing shows that a player can actually play bingo through the game's own UI. The help and progress dialogs, the accumulator button, the play and collect buttons, and the "get more balls" prompt are never exercised.

The bingo tests should instead open a game from the lobby, dismiss the new player's bingo help, and spin through the spin button. They should then play and collect through the progress dialog, checking what it displays. Other tests that open games with bingo on need the same help-dismissal path.

Today `BingoJobTests` builds a `SlotGame` with an explicit subview type and then runs `PrepareBingoControllerForSlotsGameView` through a static `Prepared` helper. It spins via `SpinController.SpinButtonPressed()` and fills `player.BingoHopper` directly before calling `bingo.Server.Play()`. The refusal test counts network requests in order to wait. None of this passes through `BingoProgressDialog` or the accumulator. A broken dialog prefab, a play button that never accepts input, or a collect that never deals a new card would therefore go unnoticed.

The driver is now the real flow. `SlotGame.Open(game, gameId)` goes through the lobby. A new player's first bingo game pops the help over the progress dialog, so opening has to wait until the help is visible with all its `cards` pages active. It then checks the placement text built from `BallsToCollectBeforePlaying`, presses `HelpCloseButton`, and presses the dialog's `closeButton`. After that it waits until the dialog is gone and `Time.timeScale` is positive again. I am making this an `internal static Open(Game, string)` because the other meta tests use it too. The fake-server test on RioDreams and the MayanChief tests will call it in place of their old construction and `Prepared` calls.

For a deterministic outcome I'm not going to overwrite the hopper any more. I steer the server's draws through `player.BingoCollected` instead: filling it with every number except the card's first column forces the five drawn balls onto that column, and filling it with the card's numbers forces them off the card. I clear it after the spins.

`SpinFiveBalls` uses `slots.Spin()`. For each spin it waits until a new `mostRecentResult` arrives, `SpinEnded` is true, and the accumulator reads "n/5 Bingo Balls". Only then does it check the hopper count. `Play` presses the accumulator's `ScalingButton` and waits for the play button to accept input. It asserts five active ball spots and "PLAY", then presses play.

The winning test waits for `CollectButton` and checks that all five rows of column 0 carry a `DaubEffect`. Premium must be unchanged before collect. After collect I expect the close button back, premium up by 25 and matching `tokenBalance`, and a new `Progress`. The first number label should match the new card, the hopper should be empty, and the button should read "NEED\n5".

The losing test presses play with no balls. It expects the `GetMoreBallsDialog` with its exact text, then closes it. After five off-card balls, it expects an emptied hopper, no collect button, no daubs, the same card, and no payout.

The dialog needs a real prefab for any of this to work. The bingo asset config will register it from a new meta prefab file, called at the end of the accumulator registration. One runtime snag probably remains: `BingoCardView` fades `DaubTile` using `GetComponentInChildren<tk2dSprite>()`. That call skips inactive children and may return null when the daub sprite is inactive. I'll pass `true` so it includes inactive children.